When the PROFINET GSDML file is generated from the EtherCAT gateway COM-port command table, the data length of each fixed module is wrong. The per-command element count comes from the wrong column, so modules are sized by the port number rather than the quantity the user entered. The lengths should follow the quantity column and the per-command rules, so that the device description matches the configured commands.

In the loop over EtherCAT网关_COM口命令表, each row stops the loop when its enable cell is empty. Otherwise the code parses a value into the local uint COM口, and the comment says that value is the element count for the command. It currently reads the _COM口 column of the 启用_起始地址_数量_MB指令_COM口 enum. So a write-coil or write-register row, and probably the read commands that come after, get a length derived from the port number instead of the count. The fix is to read the _数量 column. I'm keeping the odd local name COM口 so the rest of the method can stay as it is. Renaming it would be cleaner, but it would touch every use further down, and I'd want to check those uses first.

Convert.ToUInt32 still throws on an empty or non-numeric quantity, which the comment already accepts. A negative quantity also throws. Rows with an empty enable cell still end the loop. A test should build a Form1 and add rows where the COM-port and quantity values differ, so that the two columns can't be mixed up. It should cover several commands, such as 05/06/15/16 and a read, then generate the GSDML with GenerateEtherCATXml_PN and check that each fixed module's data length follows from the quantity. The exact per-command rules for the expected lengths still need to be checked against the code that follows.